When a cartridge's drama sources are broken badly enough that the compiled document has no usable header, for example a file with no Game line, the catalog's error for that bundle does not name the failing source file. It should show the source problem itself, starting with the file name, so authors know which file to fix.

Right now `CartridgeCatalog` calls `CartridgeJson.ReadHeader` on `bundle.Doc` before it checks the sources with `DramaCompiler.CompileCartridge`. If the sources lack a header, `ReadHeader` probably throws first. Whatever error the surrounding handler records then comes from header reading, not from the compiler, and the compiler's located problem never reaches the row. The existing test hides this because its broken wreck file still declares `Game id wreck`, and it only asserts that "wreck.drama" appears somewhere in the error.

I'll move the source check ahead of `ReadHeader`, so a failed compile records `failed.Problems[0]` first. The header is then still null for that row, which is fine because the row is disabled anyway. Bundles with no sources skip the compile and read the header exactly as before. The test's wreck becomes a file with a cue but no Game line. It asserts that the error starts with "wreck.drama:", which assumes a problem's `ToString` leads with the file name and a colon. I still need to confirm that format.